The transaction screen's navigation parameter only hands over the market and the ticket type. Transaction screens also need to know which ticket they belong to, whether to fill price and quantity from a signal, and what quantity or currency to start at.

Right now the navigation parameter interface exposes only MarketPO and TicketType, both with NoInlining getters. The transaction view model base initializes from NavigationParameter.MarketPO. It also works with the owning ticket, signal-driven filling and a starting quantity, and it probably pieces these together some other way today. Putting them on the parameter lets the screen read everything it starts from in one place, when navigation happens. So I am adding three members. TradeTicket is an ITradeTicketViewModelBase, which needs the ViewModels.Interfaces using. ShouldFillDetailsFromSignal is a bool. Money is a TransactionMoney, carrying either an asked-for quantity or a currency whose preferred quantity the screen starts at.

Every implementation of this interface now has to supply these members. That still needs a look wherever the parameter is built. I am not marking the new getters NoInlining, because nothing in the existing members explains why they need it. A test should check that a screen opened from a signal with ShouldFillDetailsFromSignal set takes its price and quantity from the signal. It should also check that a Money carrying only a currency starts the screen at that currency's preferred quantity.